The g/kg and g/lb conversions treat a pound as 7 kg, so absolute humidity shown in g/lb is far off from the real value and disagrees with the grain conversions, which use about 0.4536 kg per pound. The SCFM conversion also applies air density the wrong way round. Both should give physically correct values that convert cleanly back and forth.

Right now GramPerKilogramTogramPerPound multiplies by 1/7 and GramPerPoundToGramPerKilogram multiplies by 7. The doc comment even says this treats a pound as 7 kg rather than the 0.4536 kg the grain conversions use. Why 7 was chosen is unclear. Grams per kilogram becomes grams per pound by scaling with kilograms per pound, so I'll use 0.45359237 forward and divide by it in the inverse. That keeps the pair exact inverses and in line with the grain helpers. The inverse's parameter is still called gramPerKilogram even though it holds g/lb, which is confusing but harmless.

CubicMeterPerSecondMinuteToSCFM takes kg/s. It divides by 0.000472 and then multiplies by 1.2041, but mass flow has to be divided by the 1.2041 density to get m³/s before going to cfm. The converter's Imperial-to-SI branch for Flow_SCFM must change to match, multiplying by 1.2041 after the cfm-to-m³/s step, and its summary should say kg/s. Tests should check that 1 g/kg gives 0.45359237 g/lb, that 1.2041 kg/s gives 1/0.000472 SCFM, and that both pairs survive a round trip.